The option dialog for the list views has no per-list column settings when it opens. Each folder list in the main window keeps its own column table: the dictation module has twelve lists and the transcription module has thirteen. The dialog should start from a copy of those tables, in the order of DmViewListItems or TmViewListItems. It must still open cleanly when there is no main window, or when a list has no view, instead of failing on a missing entry.

Right now the constructor only fills in _objUsrWcDictationListViewProperty from _objUsrWcMainWindow.clsDicListViewProperty. Nothing gathers the column items of the separate list views. Code that looks up settings by list index has no per-list data to read. I want to fill _listViewDatas as an array of Hashtables that follows the enum order. For each list I take the view's cntItems. For a typeDM module I list the twelve clsLvDM* views in DmViewListItems order. Otherwise I list the thirteen clsLvTM* views in TmViewListItems order. I spell the order out by hand instead of using reflection over the main window's fields, because the enum order is what the rest of the dialog indexes by, and field order carries no such guarantee.

There are two cases where data can be missing. First, if the main window is null, I still allocate one slot per TmViewListItems name, the larger set, so that indexing by either enum stays within range. Second, any view that is null gets an empty Hashtable, so callers never have to check for null. Those tables are the views' own cntItems, not clones, so writing back is probably direct. Whether edits that are later cancelled leak through still needs a look. A test should check the array length and order for each module type, the empty-table fallback, and the null-main-window size.